The invite-list script for rooms (groupthumoi) is hard to read and maintain. Its local variable names give no hint of their purpose: the split array of invited ids and the array of found "thumoi" objects are both called lll, the loop variable is ppppp, and the room's max-player count is MAxpla. Anyone touching the invite matching or the listing refresh has to decode these first. The wanted outcome is clearer, descriptive local names in these spots, with behaviour kept exactly as it is today, so that future fixes to the invite list are easier and less error-prone.

Today the room-received path splits listid on commas into lll and walks it from index 1, comparing each entry with fb_crip.id_namelogin and calling RoomReceived(room) and setting test on a match. A separate method also uses lll, this time for the GameObject array from FindGameObjectsWithTag("thumoi"), and destroys each one through ppppp before clearing RoomListingButtons. The listing setup reads room.MaxPlayers into MAxpla, shows "Solo" when it is 2 for tienlen or cao and the number otherwise, and passes it to songuoi_toida. Reusing one meaningless name for two different arrays is the main source of confusion.

I am renaming only locals: ds_id for the id list, listthumoi and thumoi for the tagged objects, max_play for the player cap. These are all method-scoped, so nothing outside the file can depend on them, and no other file needs to change. I am keeping the naming in the file's existing Vietnamese-flavoured style and not fixing behaviour at the same time. The loop still starts at k = 1 and the comparison stays exact, so entry 0 is still never matched, as the existing comment notes. Leaving that alone keeps this a pure rename that is easy to review. Public members such as RoomListingButtons, test and the roomListing setters keep their names because Unity serialization or other scripts may rely on them.

The new names must not shadow any field. I still need to check that the class has no field called ds_id, listthumoi, thumoi or max_play. A test, or a manual check in play mode, should confirm that invited rooms still appear for a matching id after index 0, that old "thumoi" entries are still cleared, and that the max-player label still shows "Solo" for two players.